The registry helpers on CSM are called all over the codebase with bare numbers like 1 and 4 to say what kind of value is being read or written. Readers can't tell at a glance which is a string and which is a DWORD. I'd like every call site to say the value kind by name so intent is obvious and a wrong kind is easier to catch.

In this form, SaveWindowPosition writes the window's Left/Top as a formatted string through CSM.Get().WriteHKLMRegistryValue, passing 1 as the last argument. RestoreWindowPosition reads it back with ReadHKLMRegistryValue, also passing 1, and expects a string. Elsewhere, integer settings pass 4. These numbers line up with Microsoft.Win32.RegistryValueKind.String and RegistryValueKind.DWord. So I can spell them as (int)RegistryValueKind.String or (int)RegistryValueKind.DWord at each call and keep the same values, leaving behaviour unchanged.

I considered changing the CSM method signatures to take the enum directly. That would touch the helper and every caller at once, so I'm keeping the int parameter and casting at the call sites instead. The same edit applies to the other forms: the version write, the last-scan read, the DWORD settings and the EULA defaults. Any call left with a bare literal probably still needs a look. A test should confirm that the window position still round-trips as a string and that the settings are still stored as DWORDs.